Nothing pins down what the tile-based heightmap does when a non-height tile, such as a surface "DirtMarkup" tile, ends up on the base height markup map. Painters make mistakes like this. A stray tile should read as empty ground at height 0 and leave the surrounding painted heights intact. This needs to be locked in so it cannot regress.

`TileBasedHeightMap` is built from `markup.BaseHeightMarkupMap`, and the existing tests compare it with the compiled heightmap on a painted fixture. None of them puts a foreign tile type on that map. I expect the reader treats any tile it cannot read as a height tile as empty, so height 0. I still need to confirm that in the code rather than assume it. Because the change is only a test, I am not touching the heightmap itself. If the behaviour turns out to be wrong, that becomes a separate fix.

The test starts from `WorldFixture.PaintedMarkup()`. It sets the `SurfaceMarkupTile` asset "DirtMarkup" at cell (1,1,1) on the base height map and builds a `TileBasedHeightMap` at `Vector3.zero`. At `Cell(1.5f, 1.5f)` it asserts a height layer of 0. It also asserts 2 at `Cell(4.5f, 4.5f)`, so the stray tile cannot quietly zero out or corrupt unrelated painted cells.